Many drawing and renderer calculations in BraneTia and OlapControls are full of explicit float and double casts that the compiler would apply anyway. They make the arithmetic hard to read and probably trigger redundant-cast warnings. The casts should go, leaving each expression easier to follow. The computed widths, pixel positions and DPI values must stay exactly the same.

In this file the casts sit on operands that already meet another floating operand. `values_.Length` and `Values.Length` are multiplied by `CharWidth`, `wColumnAndGap` or the result of `CharsPerColumnAndGap()`. `PlotAreaWidth` is divided by a product built from the length. The literal 10 divides `ReferenceFontSize` inside `Math.Round`. The other files follow the same pattern: `(double)(Resolution - 1)` multiplied into an expression that is already double, `(double)Dpi` after `(double)i`, and `(double)` on `QualitativeRanges` elements that are assigned to `min_`, `max_` and `sum_`. So I am dropping the casts rather than rewriting the formulas.

The risky spot is `ReferenceFontSize / 10`. Dropping `(float)10` only preserves behavior if `ReferenceFontSize` is already floating. If it were an int, `Math.Round(int)` would be an ambiguous overload and should fail to compile. That is probably my guard, but I still need to check the property's type. For `PlotAreaWidth / (values_.Length * CharsPerColumnAndGap())`, the division stays floating only if `PlotAreaWidth` or `CharsPerColumnAndGap()` is floating, so I need to confirm their types. A test should pin `CharWidth` for a reference size that is not a multiple of ten, such as 15. It should also pin `FixedPlotAreaWidth` and the reference line's end x for a small values array, and these should match the values produced before.